The Salesforce connector's code still sits under the PelroLor.LANRINIX root namespace, but the product now goes by G4S. Consumers should reference the connector's entities, data sources and services under PelroLor.G4S.SalesforceConnector instead. Mismatched namespaces confuse users and break references to the renamed assemblies.

PromptActionService currently lives in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under that same root, and it derives from SalesforceServiceBase closed over a fully qualified PelroLor.LANRINIX...Entities.PromptAction. The rename is mechanical, but it has to be total. The namespace declaration, both using directives and the fully qualified generic argument all carry the old root. If any one is missed, the file either fails to resolve or points at a type that no longer exists. I keep the explicit qualification in the base-class argument and only change its root, rather than shortening it to a bare name, so the rename stays small and predictable across files.

The same edit applies to every sibling service: Promotion, Product2 (which uses a global:: prefix), PromotionTier and the rest. It also applies to the entity and data-source files themselves, which I still need to check. A build succeeding is the real test, along with a check that no LANRINIX references remain anywhere in the project.